On the help screen, the area that reacts to a tap on the Yes button is sized from the OK button image, not the Yes image. The tappable area and the highlighted region can therefore differ from the Yes button that is drawn. Taps should match exactly the visible Yes button.

In the Phase.Help branch, rectX for the Yes button is computed from GraphicsAssets.SelectYesButton().Width. The hit test, though, adds SelectOkButton().Width and SelectOkButton().Height to that origin. The rectangle passed to RedrawRequested uses the same OK dimensions. A comment states the mismatch on purpose, but that only holds up if the two images are the same size, and nothing here guarantees it. If OK is larger, taps just past the Yes artwork still set m_pressedType to StepKind.Menu. If OK is smaller, part of the Yes button does nothing, and the redraw may miss part of the pressed state.

I'll take the width and height from SelectYesButton() in both the bounds check and the redraw Rectangle, and remove the comment that explains the mismatch. Changing the position to match OK instead would break the placement that rectX already computes for Yes. The No button below is positioned from SelectNoButton(); whether its hit box also uses SelectNoButton() dimensions still needs a look. A test should press just inside and just outside each edge of the Yes image and expect StepKind.Menu only inside. The edges are inclusive, because the checks use >= and <=.